When a decimal entry gets text that is not a valid number, it should not touch the value it already holds. Today the tests cannot tell "value kept" apart from "value reset to zero". Pasted text with several separators, such as "1,2,3", must also be rejected rather than read as some number.

The existing test builds a default DecimalEntry, feeds it non-numeric text, and checks only two things: ParsingFailed is raised and the lost-focus validation count stays at zero. Because the entry starts at its default value, the test would still pass if a failed parse silently reset Value to 0. I start the entry at 12m and assert that Value is still 12m afterwards, so the test shows that the previous value survives a failed parse.

I also want to cover pasted input like "1,2,3". A lenient parse that treats commas as group separators, or that accepts only the first comma as a decimal comma, could probably turn this into 123 or 1.2. I set the text on a fresh entry and assert that Value stays 0m. I still need to check that DecimalEntry's parsing rejects input with more than one separator, and change it if it does not.